In the generated test level, the four story missions that spawn a car all place it at the same spot, 10 units to the -x side and 5 to the +z side of the level centre. That spot no longer fits the layout: the Crazy_Joe job marker is being moved to the same x line, and the car ends up badly placed. The car should sit a little nearer the centre, and it must be in the same place in every mission so the level stays consistent.

Each of these missions is built inside its own M(...) block. Each one sets m.carPos with Mark(g, "carPos", C + V(-10, 0, 5)) and then hands Prefabs.Car to either m.car or m.carPrefab. Because the offset is written out four times, nothing stops the copies from drifting apart. The scene setup is changing as well. Crazy_Joe gets its own marker at C + V(-10, 0, 20), and a separate Pizza_start marker takes over the old C + V(10, 0, 10) spot. So the x = -10 column now carries a job marker. I think a car dropped there is probably too close to Crazy_Joe or to whatever else sits on that side. I still need to check the exact overlap in the level, but moving the car 5 units toward the centre along x looks like enough.

I'm keeping z at 5 and only changing x to -5, so the car stays on the same side of the player's route. I could pull the offset out into one shared value. That would be tidier, but the file states every mark inline, next to the mission-specific positions like girlPos, so for now I keep the four literals and make sure they all match. If I miss one copy, one mission spawns its car somewhere else, so I'll search for every carPos in the file. The girl, enemy and point positions stay as they are.

For checking, the new city test loads "testlevel", waits, and logs the player's position and HP along with the play log. I should extend it to run each car mission and confirm that the car appears at the new mark without colliding with the Crazy_Joe or Pizza_start markers. The new console "set" command can probably switch the active mission when I try this by hand.